When a structure is destroyed, the camera eases onto it one zoom step closer than standard, and later eases back to whatever it was following before. Both moves are automatic, but they are issued like any ordinary camera ease. They should use the camera's handling for these scripted eases, so the cutaway and the return play out as intended.

Right now this code calls SetBehaviorEase with only the target, the zoom and EaseTime. The cutaway first calls StoreCameraBehavior, then eases onto the destroyed DrawableEntity at StandardZoom - 1. The return looks up the stored behavior in PreviousCameraBehaviors with TryGetValue and eases back to its Target at StandardZoom. Nothing marks either call as a game-driven ease, so the camera has no way to tell these moves apart from other eases. I need to pass that extra boolean flag through SetBehaviorEase, set to true.

I set the flag on both calls, not just the cutaway. If the return ease were left unmarked, the outgoing and returning eases would be handled differently, and the camera could end up in an odd state after the cutaway. The return still only happens when a stored behavior exists, and that guard stays the same. I still need to check the SetBehaviorEase signature and its other callers. They probably keep their current behavior through a default or an explicit false. A test should check that both the ease onto the destroyed structure and the restoring ease carry the flag, and that the restoring ease reaches the previous target.